The yearly NDFL deduction totals (standard, social, property, investment) are computed by passing bare numbers 1 to 4 as categories. Nothing ties those numbers to their meaning, so a reader can't tell which is which, and a mismatch with the category definitions would go unnoticed. The totals should refer to the named deduction categories, consistently across all NDFL year versions.

Right now TotalYDeduct_Standard, _Social, _Property and _Invest in SheetRec each call TotalYDeductSumByCategory with a literal 1, 2, 3 or 4. The doc comment has to explain what those numbers stand for. The same pattern is repeated in the Ndfl_2015 and Ndfl_2024 sheet classes. EnNdflYDeductCategory already names these categories. So I'll pass its members, cast to int, to match the existing int parameter. Changing the method signature to take the enum would be a bigger change that ripples into every caller and into comparisons against YDeduct.Category, so I'm leaving the signature alone. The comment should then point at the enum rather than at "plain numbers".

The one real risk is that the enum's values differ from 1–4. I still need to check that Standard, Social, Property and Invest map to exactly 1, 2, 3 and 4. Otherwise the totals would silently shift. A test should pin down each property's sum for a sheet with deductions in every category, and confirm the results match what the literal calls produced. TotalYDeduct_All is not touched.